The checks on untrusted text, such as bad or bidi characters, NFC form and local path rules, are called through a helper that every caller reaches via the base services namespace. They should live with the importers that validate imported files. Callers such as transfer preset name validation should use that shared helper, so that all imports apply one consistent set of checks.

Transfer preset validation rejects an empty name. Otherwise it rejects a name that is longer than MaxNameLength or has any character for which UntrustedText.IsBadChar is true. It reports every preset, not only the first, and only one name issue for each. The same helper is also used by queue import path checks, the shell send menu, compressed upload, the CLI remote path cleaner and Display.MarkControls. So the move means every call site changes to ImportText under ObnoTra.Services.Importers, and each file gets that using directive.

I'm keeping the behaviour identical, since only the type name and namespace change. I'm not writing a local copy of the character test in this file, because the point is one shared definition. Tests should pin down that IsBadChar is true for control, zero-width, line-separator, BOM and bidi characters and false for ordinary letters like ş and é. They should also check that the queue import still refuses UNC, device and bidi local paths.